The pause menu's layout code is cluttered by a small oddity repeated in almost every button and hint box: each height is computed by casting a double literal to float instead of writing a float literal. It works, but it is noisy and makes people wonder whether the cast matters. We want those heights written plainly as float values, as part of a wider tidy-up of redundant casts and stray syntax in the UI scripts. The menu must look and behave exactly as it does now at every screen size.

In `MainMenuPause`, the `OnGUI` pause panel builds every `Rect` from `Screen.width` and `Screen.height`. The height argument of Resume, both hint boxes, Music Toggle, Sound Toggle, Graphics, the four quality buttons and Quit Game is written as `(Screen.height * (float).85)` divided by either 6.3f or 3. The `(float).85` part takes the double literal .85 and casts it to float. The meaning is simple, but the form reads like a typo or a half-finished expression, and it occurs about a dozen times.

Nothing here is broken. The issue is readability. The cast adds nothing a float literal cannot say directly, and C# has `.85f` for exactly this. Much of the arithmetic around it already uses float literals such as `2.5f`, `3.85f` and `6.3f`, so this is one spot that breaks the pattern. The same pass also touches other UI scripts. `V2DGameSettingPanel` and `UIDampening` have doubled semicolons. `UiLabelTest` calls `ToString()` inside a string concatenation that already converts the value. `UIWheelSize` and `UIWheelGrip` cast the int `timesPurchased` to float right before multiplying it by a float literal, which promotes it anyway. All of these are the same kind of redundant noise.

I will replace each `(float).85` with `.85f` and change nothing else in those expressions. A shared height value or a small helper for the repeated `Screen.width * 0.26666668f` and `/ 6.3f` terms would cut more repetition, but that is a larger refactor. It touches the positioning logic, and any slip would move buttons. Keeping this pass to literal-for-literal swaps means each edit can be checked by eye, and the layout stays unchanged by construction. I also leave the X and Y terms alone, including mixed forms such as `Screen.height * 2 / 8.5f`, because they are not part of this cleanup.

The thing to be sure of is that the numbers do not move. `Screen.height` is an int, so multiplying it by a float already gives float arithmetic either way. The only question is whether `(float).85` and `.85f` are the same float. Both are compile-time constants that round 0.85 to the nearest single-precision value, so they should match. The comment above Resume can serve as a check: at 1280x720, 720 × .85 / 6.3 is about 97, which agrees with the stated 97-pixel height. The hint boxes use the same .85 factor over 3 and should keep their size as well. No labels, click handlers, the `pauseEnabled` and `Time.timeScale` handling, or the `QualitySettings.currentLevel` assignments are touched.

Nothing else in this file depends on how the literal is written. The related edits in the other scripts are equally local. Removing a stray semicolon, dropping an implicit `ToString`, or removing a widening cast on `timesPurchased` should not change any computed wheel size, grip, damper value or label text. The existing comments give expected values, such as 1.24 + 10 × 0.05 = 1.74 and 1.4 + 10 × 0.5 = 6.4, and those should still hold exactly.

A test should fix the pause-menu rectangles at a known resolution. For example, at 1280x720 the Resume rect should be about (831, 72) with size 341 by 97, and the quality buttons and hint boxes should have the same heights as before. For the wheel scripts, checking that level 10 still reaches each cap and sets `locked` would confirm the cast removals kept the arithmetic intact. Running the pause menu once and comparing it by eye against the current build is a cheap extra check.